The flight plan leg chooser and the flight plan screen that opens it are hard to read. Names like lIdx, useflightplan, sum, s, tele, val and f say nothing about what they hold, and the comment next to resetting InitLegIndices to null says "default is no selection" when null actually lists every leg. Please make the names and that comment say what they mean, without changing behaviour.

The chooser builds one StringElement per leg, either from InitLegIndices or from the whole plan, and calls OnSelected with the leg index when a row is tapped. The "Add to end of flight plan" element calls OnSelected(theFlightPlan.NoofWayPoints - 1). I rename the loop variable to legIndex and that element to addToEndElement. In AddFlightPlanLeg, the local index is only a copy of the parameter i for the lambda. Because i is a method parameter, each call already captures its own value, so the lambda can use i directly and the copy can go. The foreach variable never reaches a lambda, so I don't need to worry about loop-variable capture.

In the flight plan screen, the accumulators become totalRange and totalEte, and the converted figure becomes totalRangeUserUnits. I keep the order intact: sum in base units first, convert once. The airspace-hit locals become airspaceHit and intersection. I correct the InitLegIndices comment at both launch sites. Tests should confirm that tapping each leg still returns its own index, that add-to-end still returns NoofWayPoints - 1, and that the Totals row text is the same.